When a work order is converted into an invoice, there should be a way to print the work order that sits behind that invoice from the invoice screen itself. The printed work order must show the jobs entered on it, such as "REPLACE FRONT BRAKES". Today users would have to leave the invoice and go back to the work order to get that printout. The path from work order to invoice to work order printout also needs a test, so that it keeps working as the invoice code changes.

The path I want to cover starts at FrmMain. There I open the work order screen, FrmWO, and create a new work order. The customer dialog EditWD takes BAKER / BAKER FARMS and the job dialog WODet takes the job text. I answer two confirmation boxes with "Yes", then convert the work order with mnuWOToInvoice, which opens FrmInv. From that invoice, the "print work order" menu item should bring up the PrWO print dialog. Its preview button should then open PreviewNew, whose C1PInv document holds the rendered work order. Whatever the invoice form's menu wiring needs for this probably has to change too: the menu item and a handler that finds the linked work order and hands it to PrWO. I still need to check how FrmInv records which work order it came from.

For the test I'm following the style of the neighbouring tests in InvoiceTests. They use Ui.Run, Ui.StartOn("SAMPLE.VDB5"), and nested Ui.Answer callbacks that are queued before the click that opens each form. PrWO and PreviewNew are modal and opened from inside an already-answered form, so I use AnswerPast for them instead of Ui.Answer. To get the text out of the preview document I reuse the existing DocText helper on Reports14Tests through reflection. It is non-public and static, and calling it that way avoids copying it or changing its visibility.

The test should pin down one thing: the preview actually contains the job text "REPLACE FRONT BRAKES". That shows the right work order was printed, not just any report. I capture the text into cText inside the preview callback and assert on it only after m.mnuWorkOrder.PerformClick() returns. The preview, print dialog, invoice and work order forms close through their exit buttons (btnExit, BtnExit, mnuInvExit, mnuWOExit), so control unwinds cleanly before Ui.ExitProgram.